When the dramas tab is open and the user taps search, the app searches the dubbed list instead of the dramas. Search should look in whichever tab is open, and dramas should be searchable on their own, just as subtitles already are.

The search handler reads the current tab's class name from the tabbed page's CurrentPage, splitting the type name at dots and taking index 1. It defaults to ParentPages.Doblaj. It switches to Subtitle only for "SubtitlePage", and for "DownloadTabPage" it shows an alert and returns. So "TopTabPage", the dramas tab, falls through to the dubbed default, and the existing comment admits this. The fix is one more branch that maps "TopTabPage" to ParentPages.Drama. It follows the same string-compare pattern rather than restructuring the detection.

I still need to check that SearchTabPage actually handles a Drama value and queries dramas correctly. The dubbed default must stay for NewTabPage. The download alert stays as it is. A test should switch to the dramas tab, run a search, and confirm that only drama results come back. It should also confirm that a dubbed search on the dubbed tab does not return dramas.